Saving an inbound ASN order today writes the header row and then each child list (lines, mixed, ref, serial, header and line properties, auto-blockage) as separate database calls. If any later write fails, the rows already written stay in the database. That leaves a header with missing or partial children, which the rest of the system will then read as a real order. The save should be all-or-nothing: either the header and every supplied child list are stored, or none of them are. The inbound V1 order and the sales order request saves have the same gap and need the same behaviour.

Right now Add on the ASN order calls ENT013_MSTRep.Add for the header and keeps its return value. It then calls AddBulk on each child repository whose list is not null. Each call runs on its own, so nothing ties them together. The doc comment even says a failure partway leaves the earlier rows stored. A null list is skipped, and an empty list is passed to AddBulk as it is. I want to keep both of those behaviours exactly.

The cause is simply that there is no shared unit of work. Every repository call opens and commits its own work. The fix is to open one connection through DbConnectionFactory.Open(connStr) and begin a transaction on it. That transaction gets passed into the header Add and into every AddBulk, and we commit only after the last child list is written. If anything throws before Commit, disposing the transaction in the using block rolls it back. The connection is disposed as well, so I don't need an explicit catch. The header id r is captured inside the block and returned after Commit. One thing I'm unsure of: whether a caller could read that id as already committed. That seems to hold, since we only return after Commit.

I considered TransactionScope, which would let the repositories stay unchanged. But it depends on every repository enlisting in an ambient transaction, and on the provider supporting that, possibly escalating to a distributed transaction. An explicit IDbTransaction parameter is plainer and fits the repository style. It does mean the repository base classes need Add and AddBulk overloads that accept a transaction and run their commands on tran.Connection. Those probably live in the shared repository library and still need a look. The same treatment goes to the V1 inbound order save and to the sales order request save, which writes ENT201 and then ENT202. Both get the new System.Data using and updated doc comments.

Edge cases I need to handle. An order with all child lists null should still commit just the header. An empty list inside a transaction must not break AddBulk. If the bulk path uses a provider-specific bulk copy, it has to honour the passed transaction, or the rollback guarantee quietly breaks. That needs checking in the AddBulk implementation. The header's generated id must be visible to child inserts on the same transaction, which it will be on a single connection.

Tests should pin down three things. A full order commits every table. A null list is skipped while an empty list is still accepted. And a forced failure in a late child write, such as the auto-blockage list, leaves no header and no earlier child rows behind. The same rollback check applies to the V1 and sales order saves.